The goods category list fails when it runs against SQLite. Its query formats the last-change date with SQL Server's convert(varchar(10), UpdateDate, 120). SQLite has no convert, varchar or nvarchar functions, so the statement cannot run, and the list cannot show categories. What I want is for the list to work on SQLite without rewriting the query. The UpdateDate column should show just the date part, for example "2026-12-13" for a category last changed at 2026-12-13 09:30:00. The query should give the same text it gives on SQL Server.

The helper class already registers a few SQLite scalar functions that the given SQL expects: len, newid, tolower and uuid_short. Register runs once, when the first SQLite operation object is created, and every connection opened after that can use them. The category list's query calls convert(varchar(10), UpdateDate, 120). SQLite parses that as an ordinary call to a function named convert whose first argument is a call to varchar. Neither exists, so the statement fails. Unlike isnull, which is a keyword and cannot be fixed this way, this form parses as plain function calls. That means I can supply it the same way as the others and leave the query unchanged.

I'll register three functions. varchar and nvarchar each take one argument and return it unchanged, so varchar(10) just becomes the length 10. convert takes a variable number of arguments (Arguments = -1), which lets it accept both the two-argument and three-argument forms. I could handle convert at the SQL-text level instead, but the existing pattern is registered functions, and a rewrite would be fragile for nested expressions.

Inside convert, if there are fewer than two arguments, or the value is null or DBNull, it returns DBNull, matching SQL Server's NULL-in, NULL-out. Otherwise the value becomes text. When a style is given and the text parses as a DateTime, style 120 or 20 writes yyyy-MM-dd HH:mm:ss and style 102 writes yyyy.MM.dd. Any other style leaves the text as it is. The result is then cut to the first n characters, so varchar(10) with 120 gives "2026-12-13". There are some edge cases. A non-date value with a style just passes through truncated. DateTime.TryParse uses the current culture, which probably suits the stored "yyyy-MM-dd HH:mm:ss" strings, but odd formats could parse oddly. Convert.ToInt32 on the style or length throws if they aren't numeric. I accept that, since the given SQL always passes literals. A plain number that happens to parse as a date would get reformatted, which I'll note but not guard against.

The class summary should list convert alongside the other functions. For the test, I'll add a category with UpdateDate "2026-12-13 09:30:00" and read it back through GetAllFenLeiDataForDGV("001"). The test should pin the UpdateDate cell to exactly "2026-12-13", which shows both the style-120 formatting and the truncation to ten characters.